The loading-overlay method that every menu screen calls to start a transition is misspelled "StartoadView". It is hard to find by search and invites more copies of the typo. Callers should use a correctly spelled name, and every menu transition should keep working exactly as it does now.

Every menu navigation in this view goes through SingletonMono<GlobalGUI>.I.loadUIView.StartoadView and passes a delegate that switches views once the loading overlay covers the screen. OnBack and OnBackButtonPressed both do this and then call ViewManager.BackEmptyWithView(ViewIndex.MenuView, null, null). The only problem is the name. A shim that keeps the old spelling would leave the typo alive, so I'm renaming to StartLoadView outright. The method itself on the loading view class has to be renamed along with it. I still need to look at that class, because it isn't clear whether anything else refers to the name.

The same call appears in CasinoView, SettingView, VersusView, SelectModeView, ShopView, IAPShopView, CreditView, MenuView and the fighter-selection view. All of them have to change together, or the project stops compiling. I'll also fix the stale "Startoad" comment. Nothing changes at runtime: the sound, the delegates and the target views stay the same. The test that matters is that the build compiles with no remaining "StartoadView" references, and that each back or navigation button still plays its sound and reaches the same view.